The measuring tests each build their own fake camera pulse, first-start tap sequence, screen-slicing helper and archive-file count. The copies have drifted: this one feeds a perfectly steady 72 bpm pulse, while others sway it with a 10 s breath as README.md describes. Every test should drive the phone the same way and get the same realistic signal, so that a fix to the fake in one place reaches every test.

Right now this test writes "pulse.txt" from an inline generator: 3300 frames at 30 a second, with phase advancing by a fixed 1.2/30 per frame, which gives 110 s at a constant 72 bpm with no breathing. The archive and settings tests have their own generator that adds the 0.12·sin sway. MeasuringTests already has Paced (RR intervals at a bpm that sway with a 10 s breath) and Camera (one brightness per frame, a dip at each beat, ending when the intervals run out). I will move those two onto Phone. Here the pulse becomes Camera(Paced(72, 110)), which is still 110 s at 72 bpm but now sways. That also drops the System.Linq import. The final check changes from globbing "*.hrp" in phone.Files to an archive listing on Phone, so the file-naming rule lives in one place.

I am keeping this test's own command string. It passes through settings and uses its own waits, so the shared first-start and start-session strings would not fit it exactly. The other test classes lose their local After and pulse helpers and use the shared ones instead. A test should still show that the display reads "0:01:4" after "wait 100" and that exactly one archive results. I need to confirm that the swaying pulse still gets detected for the whole run, since Camera stops producing frames once the intervals are used up.